Many editor forms give keyboard focus back to their parent window by calling the native User32 SetFocus through P/Invoke. The editor should hand focus back to the parent in managed WinForms code, with no native call, while behaving the same for callers.

In this form, and in many sibling forms in RalteTec.TDEEditor, `SetFocus` is an extern declared with DllImport from User32.dll. It is used together with the stored `_pHandle` to return focus to the parent window. I want managed WinForms code to do this instead. So I keep a private static method with the same name and the same IntPtr-in, IntPtr-out signature, and every existing call site keeps compiling unchanged. The body resolves the handle with `Control.FromHandle` and calls `Focus()` when a control is found. It returns IntPtr.Zero, so a caller that reads the return value no longer gets the previously focused handle.

The main limit is that `FromHandle` only resolves windows owned by managed controls in this process. If the parent handle belongs to a non-WinForms host window, focus quietly stays where it is. That case needs a manual check. I also add a `Color` alias for System.Drawing.Color, probably to avoid a name clash. The same replacement is needed in every form that declares the extern, and some now-unused usings elsewhere come out. A test should confirm that closing the form moves focus to a managed parent, and that a zero or unknown handle causes no exception.